The product-usage report wrapper throws NullReferenceException when a device's usage tree has no printer subunit. Asking whether monochrome impressions, color impressions, simplex sheets, duplex sheets, jam events or mispick events are supported blows up, while the Draft flag already quietly answers false. Looking up a consumable by marker color also throws as soon as it meets an entry with no marker color, so later matching entries are never reached. Callers should get "not supported" or "no match" from these queries rather than an exception, because partial reports come from real devices.

Right now each of the printer "is supported" getters for MonochromeImpressions, ColorImpressions, SimplexSheets, DuplexSheets, JamEvents and MispickEvents reads `_productUsageTreeObj.PrinterSubunit.<Field>` straight away. If PrinterSubunit is null, that read throws before the null test on the field runs. The comment on the monochrome getter even says so: only the Draft flag and the PCL/PostScript flags check for the missing subunit. The Draft getter already uses `PrinterSubunit != null && PrinterSubunit.DraftImpressions != null`, and its comment says a report with no printer subunit gives false and 0 rather than an exception. So the same file already shows the behavior I want.

The fix that fits best is to copy the Draft pattern into the six getters: a short-circuited null test on PrinterSubunit, followed by the existing field test. I could wrap the bodies in try/catch, or add a helper that returns the subunit or a dummy. But catching the exception hides real faults, and a dummy subunit would add a new type for no gain. The inline guard matches what is already in the file and keeps each getter readable. I also need to rewrite the monochrome comment so it describes the guarded behavior, and change the Draft comment from "Unlike" to "Like", since it will no longer be the exception.

The consumable lookup loops over ConsumableSubunit and calls `consumableObj.MarkerColor.Equals(markerColor)`. An entry whose MarkerColor is null throws there and aborts the search, even if a later entry would match. A null-check before Equals makes such entries get skipped and the loop carry on. A null markerColor argument still matches nothing, because Equals(null) on a non-null string is false. The loop still stops at the first hit, so which entry wins when two share a color does not change. I'll reword that comment too.

Edge cases: these are only the "is supported" flags. The matching value getters probably also read PrinterSubunit, and I still need to look at whether they guard it or depend on callers checking the flag first. The foreach itself would throw if ConsumableSubunit were null; that is a separate question and not something I'm trying to fix here. Whether other files rely on catching the old exception also still needs a look. No signatures change.

Tests should build a usage tree with PrinterSubunit set to null and assert that each of the six flags returns false without throwing, with Draft still false. Tests should also cover a subunit with the fields present, to confirm they still return true. For the consumable lookup, a list where the first entry has a null MarkerColor and a later one matches should return the later one. A list with no match, or a null argument, should return the same result as before rather than throw.